The inventory UI assumes that exactly three rune slots sit at the end of the item slot list. That number is written as a bare 3 in several places. If the number of usable runes ever changes, slot lookup, rune selection, press handling and the craft/rune tab switch would all drift out of sync. The inventory should instead follow the rune system's own limit on how many runes can be used.

Right now the inventory treats the last three entries of ItemSlotList as rune slots. UpdateRuneSlots computes its offset as Count - 3. The selection handler checks _selectedSlotId >= Count - 3 to decide that a rune was pressed. ShowRuneSelection maps a used-rune index to Count - 3 + UsedId. ShowCraftUI uses the same test to decide whether to switch to the rune tab. The Runes class already exposes MaxUseCount, which is probably the number of runes a player can have equipped. So the 3 is a duplicate of that fact and can silently disagree with it.

I'm replacing every occurrence with Runes.MaxUseCount so all four sites derive the boundary from one source. I'm not adding a local constant in the inventory class, because that would just move the duplication. This assumes the layout itself still puts the rune slots last, and that the number of rune slot objects in the scene or prefab matches MaxUseCount. I still need to check that MaxUseCount is currently 3, so nothing changes today. A useful test would vary MaxUseCount and check that the pressed-rune test, ShowRuneSelection indices and UpdateRuneSlots placement all land on the final MaxUseCount entries.